In the credit-line tranche code, the local holding the N58 save service is named save2, even though no first save variable exists. The numbered name is confusing to readers. It should get a plain descriptive name with no change in behaviour, as is being done in neighbouring agreement code.

In the RCreditAgreeBase region, the method clears the N58 virtual table with an N58ClearVirtualService held in clear. It then builds an N58SaveVirtualService from BaseAgree.ID, ID and the TrushForCreditLine fields, holds it in save2 and executes it. The "2" suffix suggests an earlier save that does not exist, so it only adds noise. In the same area I am also renaming ss/ss2 to clearService/saveService and sql1/sql2 to productSliceSql/agreeSql.

Here I will rename save2 to save, which pairs with the existing clear, rather than use the longer saveService style. That keeps the change local and consistent with this method. I have to update both the declaration and the Execute call. Because the variable is local, nothing outside the method refers to it. Before choosing save, I need to check that no other local in this method already uses that name. The constructor arguments and call order stay the same, so behaviour does not change and no new test is needed. A successful compile is the check.